The ClearCheckDetail operation puts the caller's storer list straight into the SQL text, while company and wave bill number are escaped first. A storer ID containing a quote can break the statement. The storer values should go to the database as bound parameters and still clear exactly the same check-log rows.

Right now ClearCheckDetail builds its script with string.Format. The first two arguments go through SqlSafe, but arParameter[2] is inserted as-is into both the SELECT over Wms_MaterialCheckLog and the DELETE's StorerID IN(...). Callers send that argument as a ready-made quoted list such as 'A01','A02'. So the statement's shape depends on what the caller typed. Running the list through SqlSafe would not help, because it would escape the quotes that act as the list's delimiters. Instead I'll split the incoming list into separate values and emit one placeholder per value, named @StorerID0, @StorerID1 and so on. I'll collect matching IDbDataParameter objects into a list and pass it to DataAccess.ExecuteScalar. I'm putting this in a helper, SqlInParams, because the same placeholder text has to appear in both IN clauses.

The helper must strip the surrounding quotes and whitespace and keep the values in their original order. I still need to decide what it does with an empty list. The existing test should then check three things. Both IN clauses use @StorerID0,@StorerID1 for the input 'A01','A02'. Company and wave bill still appear as escaped literals, for example 'W''1'. The parameter values sent are exactly "A01", "A02", in that order. The WMS_UpdateStorerIsFrozen assertion should stay as it is.